The stock status report works out each item's opening, inward and outward quantities and formats its row all inside one routine. The grouped and tree stock status reports that are coming need exactly the same per-item quantities and the same row layout, detailed or closing-only. Without that shared logic they would have to copy the calculation, and the copies could drift until the reports disagree on an item's closing stock. The plain stock status report must keep giving the same figures, rows and columns it gives today.

LoadStockStatus does three things in one routine. It sets up the columns: Item, Opening, Inward, Outward, Closing and Unit when detailed, or Item, Closing and Unit when not. It fills a Dictionary(Of Long, Double()) keyed on item code. That dictionary is first seeded from every mastertype 6 master with its opening V2, then updated from the stock lines before and within the period. Last, it loops over the items by name, reads each unit through MasterCode2Name, skips items whose opening, inward and outward are all zero, and adds a ListViewItem whose closing is V(0)+V(1)-V(2), formatted "0.00". Only the column setup is specific to this report. The grouped, tree and perhaps other stock reports need the quantity pass and the row formatting too.

I'll move the quantity pass into a function, StockQty(SDate, EDate), that returns the dictionary. I'll move the row building into a helper, StkRow(name, V, Unit, Detailed), that makes the ListViewItem with the same columns and formatting. LoadStockStatus then only sets the columns, gets the period, calls StockQty, walks the items in name order, and adds a row for each item with movement. I'm not making one routine that takes a grouping mode, because the grouped and tree layouts differ in how they iterate and nest. A shared data function plus a row formatter keeps each report's loop simple. StockQty takes the dates as parameters, not from RepPeriod, so that callers can pass their own period.

The lookup Q(code) relies on the seeding query covering every mastertype 6 item, and the listing query uses the same filter, so the keys should still match. The zero-movement filter and the closing formula must stay the same. A test should compare the detailed and closing-only outputs before and after the split for a period with opening stock, movement before SDate and movement inside it. A grouped report built on StockQty should show the same closing figure for each item as the plain report.